When a database call made during a run fails because the server rejects it, for example because a stored procedure is missing or a parameter is bad, the run keeps retrying forever and the error is never reported. Such rejections should surface as an error. Timeouts, deadlocks and lost connections should still be retried.

Today the retry loop around command1 catches every exception, busy-waits with Sleep(100000) and runs the same command again, leaving only when a call completes. That makes sense for transient failures. A missing procedure or a bad parameter, though, comes back on every retry, so the run just hangs. It also skips con.Close() on failure, because the close sits after ExecuteNonQuery inside the try. I will close the connection in the catch. Then I will rethrow a SqlException whose Class is 16 or lower, unless its Number is -2 (timeout) or 1205 (deadlock), which stay retryable. Non-SQL exceptions and higher-severity errors keep the old retry path, since lost connections probably show up that way. I am keying on severity rather than listing specific error numbers, because the comment frames the rule around calls the server rejected itself, and a list of numbers would miss cases.

The test should remove update_traffic1_auto from the fake server and restore it after a delay, so a retried call would eventually succeed. It then asserts that clicking button3 throws SqlException and that no rows were written. The existing comment describing the endless retry has to be rewritten to match the new rule.